Two extras on the poker table do not behave properly. The gamble button does nothing when pressed, so the gamble window can never be opened from the table. The hand-strength readout also shows the wrong winning chance once the user has folded: it still takes one player off the active count, so it works out odds against one opponent too few. The gamble button should open the window and close it again on a second press. After a fold, the percentage should reflect everyone who is still in the hand. The table's tests should press the real button and check both behaviours.

Today ViewGambleOpener wires its UiButton to OnPressedBtnSelf in Awake, but that handler is empty. Nothing opens the GAMBLE pop-up. That is why the J54 test carries a summary saying it shows the window the way the code would, and why it calls Ui.ShowUi<UiWindow>(TypeUiPop.GAMBLE) directly. I want the handler to toggle: it calls HideUi when _isOpendGamble is set and ShowUi otherwise, then flips the flag. The test harness's table builder also needs a "GambleOpener" object carrying a UiButton, an Image and the view, with a "GAMBLE" label, so the test can click it. Then J54 clicks "GambleOpener" in place of the direct ShowUi, drops the now-wrong summary, and ends with a second click that must close the window. In Awake I move the sprite lookup after the button wiring, so the listener is hooked first.

In ViewStrenght the opponent count is GetActivePlayerCount() - 1. The comment says the count excludes the player, which is wrong once the user has folded. The count holds active seats only, so a folded user is not in it, and subtracting one drops a real opponent. The fix is to subtract one only while the user's own seat in mMyGameInfo.players is STATE_ACTIVE. I keep the existing floor, so zero or fewer opponents becomes one. I could subtract one from the count at the point the user folds, but reading the seat's player_state at the moment of the calculation is simpler.

A test for this has to sit somewhere the odds visibly differ. I extend the trips-on-the-flop scenario. The user holds Ah Ad, the board runs As Kd 9h 5s 4h, and the user folds when it is their turn. I count the community cards with a nonzero number before the fold finishes. I slow the bots with BotSeconds = 5, wait for a new card, then give the view a few frames. The readout must not just come from the fold moment, and the bots must not finish the hand before I read it.

I don't hard-code a percentage. I run ChackProbability myself on the same pocket and the dealt prefix of the board, once with the current active count and once with one fewer. I parse _textPercent with the invariant culture and assert the shown number is closer to the first. That is probably robust against any randomness in the simulation, while still failing the old off-by-one.